Choosing an Excel file named with an upper-case or mixed-case extension such as ".XLSX" or ".Xls" is rejected as not an Excel file. Also, after a rejected choice the chosen path and extension still stay set, so the rejected file could later be read. Both problems need fixing.

In the file dialog handler, after ShowDialog returns OK, I store fileDialog.FileName in varExcellFilePath and take fileExt from Path.GetExtension. The check uses CompareTo against ".xls" and ".xlsx", which is an exact match. So "REPORT.XLSX" fails the check and gets the warning. On that failure both fields keep the rejected values. Only textEdit_ExcelPath is left unchanged, so whatever reads varExcellFilePath or fileExt later probably still sees the bad file.

I'll make fileExt lower case with ToLowerInvariant right where I take it. That way the comparisons can stay exactly as they are, and fileExt is normalized for any later use. The invariant culture avoids locale surprises. In the else branch I'll clear varExcellFilePath and fileExt to string.Empty before showing the message. I also need to fix the comment above the check.

Code that reads fileExt later and expects the original casing still needs a look. Tests should check that ".XLSX" and ".Xls" are accepted, and that picking a ".csv" file leaves both fields empty.